Closing the bird's message on the map adds groom's-dress time no matter which message it was. The "invitation finished" notice and the reminder currently grant time too, so the scene stays or becomes open when it should not. Only real invitations should grant time.

InvitationAddRemainingTimes clears isFristOpenInvitation when it applies, and resets mShowingMessageType to None. Then, whenever pTimes is positive, it goes on to count the invitation and extend the unlock. It never checks which popup was closed, so msg_FinishedInviation and the reminder get the same reward as an invitation. I read the showing type before it is cleared and treat only msg_FirstInvitation and msg_NewInviation as invitations. For anything else I return early, as I already do for a non-positive pTimes. The caller probably passes a count without knowing the message type, so the guard belongs here, where the type is known. The first-open flag handling stays as it is.

The map scene also needs work so the bird can come back during one visit. The in-animation should play even when the bird already exists, and the card or remaining time should be evaluated on entry. A test should close one new invitation, then force the unlock end to now and close the finished notice. It should then assert that the remaining count is still 1, the timespan is zero, and GroomDress is closed.